Several doc comments in the remoting proxy wrappers say that getters such as Ip, Vec and Next wrap even a null native value, so callers never get null. The getters actually return null for a null native value. The comments should describe that behaviour so callers check for null correctly.

In this file the Ip getter reads Impl.Ip and returns null when the value is null. Otherwise it builds a new RIObjParam around it. The inline comment still says a null native value is wrapped because there is no null check, and the summary above Vec, Extent, Min, Max and Center says each read gives a fresh RPoint3Value "even around null". Both statements contradict the v_ == null ? null : guard. A reader who trusts them would expect a non-null wrapper and a throwing Implementation, when the real case is a plain null return.

I keep the code as it is and only correct the prose. The rest of the comments stays: one new wrapper on every read, so two reads give distinct objects, and the setter needs an RPoint3Value. The same stale claim appears in many sibling wrappers, including P, MInitialPos, Next on slots and edit windows, Validator, Mgr, Dll, BonesMod and Pblock, so those get the same treatment. Where a whole summary only described the null wrapping, I delete it. A test should check that a null native value gives a null return.